Two pieces of the 320-bit integer arithmetic give wrong answers. Dividing a TeraInt320 by a 64-bit divisor whose value does not fit in 32 bits produces an incorrect quotient and remainder, because the intermediate partial dividend no longer fits in 64 bits. Subtraction also appears to compute the top word incorrectly, because the borrow it relies on is overwritten. Both should give exact results: division correct for any nonzero 64-bit divisor, and subtraction wrapping in two's complement as documented.

The division loop works from the most significant 32-bit word down. Each step forms remain * baseValue plus the next word, divides by divisor, stores the quotient word and keeps the remainder. That is fine while divisor fits in a uint, because remain stays below 2^32 and the product stays within 64 bits. Once divisor exceeds uint.MaxValue, remain can be almost 2^64, so multiplying by the base overflows ulong. The quotient and remainder then come out wrong. I keep the fast path for small divisors and use a bitwise shift-and-subtract for the 32 bits of each word when the divisor is large. Shifting remain left can push a bit out of the top, so I capture bit 63 before shifting. If it was set, the true partial value is at least 2^64 and so above the divisor, and unsigned subtraction still yields the right remainder. Widening to a 128-bit helper would be cleaner, but it may not be available on the target framework, and the bit loop is exact.

In the subtraction, the final SubtractComponents call writes its borrow-out into temp. The comment says the top word is then recomputed from the raw words and the borrow. That probably means the later code reads temp as the borrow into the top word, which this call has just overwritten. I send the top borrow-out to a separate variable, topBorrow, that nothing reads, so temp keeps the incoming borrow and the carry out is dropped.

Tests should divide by divisors just above uint.MaxValue and near ulong.MaxValue, including dividends with high bits set so the overflow branch fires. They should check quotient * divisor + remainder against the dividend. They should also cover subtractions where a borrow reaches the top word.